Some local variable names in the 3D player-select view state are unclear and make the code hard to follow. One is `pidc`, which holds the current player number. Another is `ray`, which holds the bool result of a terrain raycast, not a ray. These names should say what the values mean, so readers don't misread the selection and swipe logic. Behaviour must stay exactly the same.

In the view state's setup path, `pidc` stores `GetCurrentPlayerNo()`. It is compared against 0, 1 and 2 to call `OnClick_Player` with 1, 2 or 3, and any other value selects nothing. In the swipe handling, `ray` receives the return value of `Physics.Raycast` against the Terrain layer within 1000 units. That value is a hit flag, and `hit` carries the actual result. The name `ray` suggests a `Ray` object, and `pidc` is opaque. I'll rename them to `player_no` and `has_hit`. These names follow the snake_case style already used elsewhere in this class.

This is a pure rename of locals in two methods. The comparisons, the 1000f distance, the layer mask and the `out RaycastHit hit` usage stay untouched. The same cleanup is going through related classes: loop variables named `idel` in the course-view panel, `cr` becoming `remaining_time` in the camera follow base, and a local `transform` that shadows the component property. This file only needs its two locals changed. I need to confirm that every use within each scope is updated and that neither new name collides with an existing field or local. No new test is needed. The existing behaviour should simply hold: player numbers 0–2 map to 1–3, and a swipe without a terrain hit does nothing.